The time-domain and frequency-domain panels read chart data with unexplained numeric property ids (3013, 2135, 2140) in their nearest-sample snapping code. Anyone reading or maintaining these calls has to know the charting library's id table to understand what is being read. I want these reads to state what property they target, by name, without changing snapping behaviour.

In this time-domain file, both the marker-positioning path and the cursor path truncate the requested time by pointsec to get approxPerSec. They then call Api.PEvgetcellW on pesgo1.PeSpecial.HObject with the literal 3013 to read the times at approxPerSec and approxPerSec + 1, and snap to whichever is closer. One comment already explains that the same property id is used for both neighbours. Still, 3013 itself says nothing, and the other time-domain file and the frequency-domain panels repeat the same pattern with 3013, 2135 and 2140. The fix is to replace each literal with a named constant holding the same value. I'll use SpecialSequenceArrayProperty for 3013 here, and PEP_faXDATA and PEP_faYDATA for the frequency-domain X and Y arrays. Where these constants are declared still needs a check. I'd rather name them than add a wrapper helper, because each call site keeps its own snapping comparison, and the edit stays purely cosmetic.

Behaviour must not change. The strict less-than still sends an exact midpoint to the later sample. Reading index + 1 at or past the last sample is still unguarded, and I'm not touching that here. Every literal occurrence across the panels has to be swapped so nothing mixes names and numbers. A test should pin that snapping gives the same index and value as before, including the midpoint tie.